In the blinking-lamp control, the UI-thread redraw handler is named LoopTask_refesh, which misspells "refresh". It should have the correctly spelled name. The lamp's behaviour must not change. The point is to make the control easier to read and search.

The blink loop toggles _SwitchStatus on a background task. It then marshals the redraw to the UI thread with this.Invoke and a new EventHandler that wraps LoopTask_refesh, and sleeps for _FlickerInterval. After the loop ends it sets _SwitchStatus to false and invokes the same handler once more, so the lamp always ends up off. The handler only calls Refresh(). The one problem is the misspelled name, and that makes the handler easy to miss when someone searches for "refresh". I rename it to LoopTask_refresh and update both Invoke call sites. The method keeps its (object, EventArgs) signature, so it still fits EventHandler.

The method is private by default, so probably nothing outside this class refers to it, but I still want to search the project for the old name. No test is really needed here. The project compiling, and the lamp still blinking and ending in the off state, is enough to confirm that behaviour is unchanged. Other files are getting similar readability renames of local variables at the same time.